The test fixture for the purchase-cycle tests is harder to read than it needs to be. The warehouse helper takes an owning company as a parameter, yet every caller passes the same main test company. The entity-saving helper also spells out the base entity type with its full namespace. Both make the setup look like it handles more cases than it does. I want the helpers simplified so they state only what the tests rely on: warehouses belong to the fixture's main company, and the base type is named plainly. No test behaviour should change.

Right now `NuevoAlmacen(string codigo, EmpresaDto de)` builds an `Almacen` whose `Empresa` is `EmpresaDe(de)`, and the setup calls it twice, for "A" and "B", each time passing `empresa`. The `de` parameter suggests some tests put warehouses in another company such as `otraEmpresa`, but the setup never does that. Separately, `Guardar<T>` declares its parameter as `Ralrolio.Core.Domain.Entities.Base.Entity`, which is noisy next to the other usings at the top of the file.

I'll drop the parameter and have `NuevoAlmacen` use the `empresa` field directly through `EmpresaDe(empresa)`. Both calls then become `NuevoAlmacen("A")` and `NuevoAlmacen("B")`. One risk is ordering: the helper now reads the field, so `empresa` must be assigned before the warehouses are created. The setup appears to assign the company fields first, since `otraEmpresa` is assigned a few lines above, but I should confirm `empresa` is set before these calls. If any other test in the file calls `NuevoAlmacen` with `otraEmpresa`, for example to check that cross-company documents are rejected, removing the parameter would break it. I need to search the file first. If such a caller exists, I would keep an optional parameter that defaults to `empresa` instead of removing it.

For the type name, I'll add `using Ralrolio.Core.Domain.Entities.Base;` and write `Entity`. I need to make sure that namespace doesn't bring in a second `Entity` or another name that collides with the types the tests already use. No new test is needed. Success means the existing suite still compiles and passes unchanged, with warehouses A and B still owned by the main company.